The multiplayer reward screen needs each reward (magnifying glasses, boosters, lives) to come with an image that actually carries its picture, and this file no longer builds against the engine as it is now, since localization has moved into the engine. Rewards should build again, give a picture, and still hand each caller its own image.

Today the RewardImage getter makes a bare Image and then sets it up by hand. It sets a zero Position, centres both the referencing alignments and the orientations, and assigns ImageName last. The file also imports ParkingMania.Services.Localization, which is now Ixrivan.Engine.Services.Localization, and it carries imports it does not use: Core, Gui.Control and GameLoop. Building the image from its name through the Image constructor is the simplest way to get an image whose picture comes from _imageName. I will keep the fresh-instance-per-read behaviour, because callers may attach the image to different parents.

The catch is that the centring no longer comes from here. Whatever places the reward image probably needs a look to check it still sits where it should. I will drop the word "centered" from the doc comment so it stays honest. A test should walk every multiplayer reward and check three things: its description, that RewardImage.Picture is not null, and that Give raises the magnifier, booster and life counts by the stated amounts.